The cue-impact event type is called `CueHit`, but the event prints as a cue strike, and the simulation's event kinds share a file with the event record. The kind should be called `CueStrike` everywhere, so its name matches its printed text.

Right now `SimEventType` is a byte-backed enum declared at the top of the same file as the `SimEvent` record. Its members run from `BallBall` through `Miscue`, with `CueHit` among them. The doc comment on `ToString` says the final switch arm covers `CueHit` and any unlisted value, and prints them all as a cue strike on ball A. So the code names the event one way and displays it another. I'll rename the member to `CueStrike` and move the enum into its own file. That leaves this file holding only the `SimEvent` record and its formatting, and I'll update the doc comment to use the new name.

Because the enum is backed by `byte`, I'll keep the member order and the underlying type unchanged in the new declaration. That way no numeric value shifts for anything that stores or compares these values. Every reference to `SimEventType.CueHit` elsewhere in the project, such as wherever cue impacts are emitted, still needs a look and an update, or the build breaks. A test should check two things: that a `CueStrike` event still formats as a cue strike on ball A, and that the numeric values of all members stay the same.